Several scripts still carry clumsy numeric casts like (float)10, plus long-hand self-assignment such as distVector.y = distVector.y - verticalDistance. They make the heli and splash code harder to read. Clean these up into idiomatic C# without changing any timing or movement behavior.

In HeliAI's start-up code, Invoke schedules heliReadyToFly with the delay written as (float)10, while the calls beside it already use 11f and 5f. In the update path, the vertical offset is applied as distVector.y = distVector.y - verticalDistance. Neither is a bug. The cast produces the same 10-second delay as 10f, and the subtraction is exactly what -= does. The only problem is noise and inconsistency. So I rewrite the delay as the literal 10f and use the compound operator, and the heli still aims verticalDistance below the target at the same speed.

The same pattern appears elsewhere. HeliAIReturn adds verticalDistance the long way, and Splash casts its Invoke delay and its Rect arguments to float. Rect takes floats, and ints convert implicitly, so the casts in the Rect call can simply go. I avoid any wider refactor, such as sharing the movement step between the two heli scripts, so the change stays purely cosmetic. Any check should confirm that the arrival timings and the heli's hover offset are unchanged.